In the acquisition data page, the field that holds the label showing the device name is called `deviceName`. That reads like the name string itself, and it clashes with similarly named parameters and properties elsewhere. The field should be named so it is clearly the Label widget, making the page easier to read and maintain.

`AcquisizioneDatiPage` keeps a private `Label` field called `deviceName`. Each time the waiting view is built, the page creates a new Label and assigns it to that field. It binds the Label's `TextProperty` to `ViewModel.DeviceName` and adds it to the layout. The comment there already says the field always points to the label of the latest waiting view. The trouble is that the name `deviceName` reads like the string value. Next to the view model's `DeviceName` property, it is easy to mistake one for the other.

A rename to `deviceNameLabel` fixes this. It follows the `...Label` suffix used for other labels, which is better than adding comments or a prefix. Behaviour does not change: the binding, styling and layout insertion stay exactly as they are. I still need to check the rest of this file for other uses of the field and rename them too. The compiler will catch any I miss. In the same pass I am also cleaning up the underscore parameter in `UpdateDeviceName` and the pen-width label names. No new test is needed beyond checking that the device name still shows on the waiting view.